The decoration window code in GUIDecoration uses placeholder local names that say nothing about what they hold: component and component2 for the rows built for the item drop chances and for confetti, and flag and flag2 for whether the collect button should be enabled. Someone reading the row-building code or the collect-button logic has to trace each variable back to find out what it means. Please give these locals names that describe their role, so the code reads plainly and is easier to maintain. The window should behave exactly as it does now.

The initialization code loops over drop chances. For each one it creates a GUIItemCount from decorationItemPercentagePrefab, parents it under table, sets unit scale, initializes it with the item icon, percentage and name, and adds it to scrollViewElements. If decorationType.Confetti is positive, it builds one more row at 0.9 scale. The update logic has two branches. One checks whether buttonCollect is active and enables it when data.Duration is at or below zero. The other enables it when the duration has run out and Cycles is below CyclesMax. The only trouble is the variable names. component, component2, flag and flag2 give no hint of what each value is.

For the rows I'll use row for the per-drop-chance entry and confettiRow for the confetti entry. Keeping them distinct makes the confetti branch stand out as the special case, and the comment about its smaller scale already points that way. For the booleans, both branches compute the same fact, whether the player can collect now, just under different rules. So canCollect fits both. Each declaration sits in its own block, so reusing the name creates no conflict. I considered pulling the shared row-building steps into a helper, since the two row paths differ only in scale and initialize arguments. That would change more than naming, and the request is only about readability, so I'm leaving the structure alone.

There are edge cases to check for a pure rename. Nothing else in the method may already use row, confettiRow or canCollect in an enclosing scope, because C# rejects a local that shadows another local. The early return after setting isEnabled in the first branch stays where it is. The existing comments still read correctly with the new names.

No other code should change, because these are locals and nothing outside the method refers to them. I'll still search the method bodies around these blocks to be sure no stray use of the old names remains.

There is no behaviour to add a test for. Any existing tests of the decoration window should pass unchanged. If I wanted a check, it would confirm that one row per drop chance is added, plus a confetti row at 0.9 scale when Confetti is positive. It would also confirm that the collect button's enabled state follows the duration and cycle conditions in each branch. A successful compile is the main signal here.